When a unit attacks with the default index of -1, the attack-sound code still indexes into the clip array and can throw. A unit with no sink transform also crashes during death cleanup. Both paths should quietly skip sound or sinking instead of erroring.

In the default branch of the attack-audio switch, the only guard is that `onAttackAudioClips.Length > ndx`. With the default `ndx` of -1 that comparison always holds, so the code goes on to read `onAttackAudioClips[-1]` and throws before the null check on the element runs. The existing comment even admits this. I'll also require `ndx >= 0`, so a negative index plays nothing, and I'll update the comment to match. I'm checking the bound rather than clamping to 0 on purpose: clamping would play a clip nobody asked for.

In the death path, the keep-sfx branch calls `this.sinkTransform.gameObject.SetActive(false)` without checking whether `sinkTransform` is assigned. I'll add a null check on `sinkTransform` to that branch's condition. This means a unit with no sink transform skips the branch and falls through to whatever handles destruction otherwise, which probably still needs a look. Tests should cover an attack with ndx -1 not throwing, and death with a null sinkTransform not throwing.